When I drag a chart drawing item and release the mouse, the drawing does not stay where I dropped it. The store should end up holding the dragged version of the item, replacing the one picked up at the press, so moves stick.

On mouse release, when the current handle is a DIHMove, the code reads item2 as the moved item and item1 as the original. It then calls store.Replace with the current key, originalItem and movedItem, and resets the handle to DIHNone. The comment repeats that mapping. The drop does not persist, so the roles are probably reversed. item2 is likely the item taken at the press, which is what the store still holds, and item1 is likely the dragged state. If so, Replace searches for the dragged state, which the store does not hold, and the drag is lost or the item reverts. I still need to confirm against where DIHMove is built and updated during the drag.

The smallest fix is to swap the two assignments and correct the comment to match, leaving the Replace call and the handle reset as they are. I prefer this to renaming or reordering the DIHMove fields, which other code probably relies on.

A test should drag an item, release it, and check three things: the store holds the dragged state under the current key, the press-time item is gone, and the handle is back to DIHNone. A zero-distance drag should leave the store unchanged.